The MetadataEditor no longer builds against the current plugin SDK and XML service libraries. Their namespaces have changed, and the date picker type it uses has a new name. The editor should compile and behave as before. Metadata item controls should also be held with a proper control type instead of a bare object.

This file still imports PluginSDK and AwXMLService. The libraries it depends on now use the dalverex.dams.plugins and XMLService namespaces, so those using directives have to be updated. Other files in the project need the same namespace swap. FormTemplate also refers to DRANOVAN_DateTimePicker where the type is now TAS_DateTimePicker from TAS_Services, and it needs a TAS_Services using added.

While I'm in here, I'm narrowing the metadata item's DataControl field from object to Control. That gives callers type checking, and they can drop the repeated casts. The cost is that every assignment has to produce a Control. In this file the layout code assigns ControlObj, which is still typed loosely, so I cast it explicitly to Control there. The surrounding lines already treat it as a System.Windows.Forms.Control, so the cast shouldn't change behaviour. Other places that assign DataControl probably need the same treatment and should be checked. The main check is that the project compiles. Beyond that, I'd confirm that a layout rebuild still gives each DataControl its parent panel and name, and that template reads still see date pickers through the TAS_DateTimePicker cast.